Web tests that need a signed-in member have no easy way to get one. Each test would have to set up a user with a confirmed e-mail by hand and then drive the login page itself. Tests need a short way to create a ready member and log in as that member.

The test helper class in SollaDor.Tests already has a Scalar helper for raw SQL and a Post helper for sending forms to pages. It has nothing that creates a member or signs one in, so every page behind login is awkward to test. I want the account to be made through the business layer with SollaDor.Home.User().Register, not inserted as raw rows. That way any side tables Register fills in also exist for the test user. A freshly registered user is probably not yet e-mail-verified, and state 0 looks like "unverified". So after registering I set NT_User.State to 5 with Scalar, read the UserID back by e-mail, and return it.

The e-mail is built from the name, so names must be unique across tests or Register may clash. The account gets province 1, city 7 and sex 1. The login helper is an instance method because it uses Post. It fills TxtLogEmail and TxtLogPassword on /login.aspx with the same derived e-mail and returns the page it lands on. I still need to check that these are the real field names. A test should pin down two things: the returned id matches a row whose state is 5, and logging in with those credentials lands on a signed-in page rather than the login form.